In this business-manage form's action code, three confirmation prompts keep their question text in a local variable called text2. The name says nothing about what it holds, and readers have to trace each use to see it is the prompt passed to MessageBox.Ask. Give these locals a name that says what they are, with no change in behaviour. This is part of a wider tidy-up of unclear local names.

Three handlers in this action class build a prompt string and pass it to MessageBox.Ask along with a two-item optionTexts array. The first is the delete-inspection-report confirmation that formats Form.edtNumber.Text into the message. The second is the "数据发生改变，是否保存？" prompt when isEdited is set. The third is the same prompt in the closing path, which also sets e.Cancel = true. In all three, the local is named text2. The name is unclear and hides that it is simply the question shown to the user. I'm renaming each one to question, which pairs with optionTexts and reads naturally at the Ask call.

Each variable is scoped to its own if-block, so renaming all three to the same name causes no clash. The callbacks don't reference the string, so the lambdas need no edits. The message texts, option labels and the result1 == 0 branches stay exactly as they are. Nothing outside these blocks uses the name. A companion rename of obj2 to pageParams elsewhere follows the same idea. There is no behaviour to test beyond confirming it still compiles and the three dialogs show the same wording and options.